After a saved project is opened in the editor, the editor can still treat the image that was open before as the "original" file. An unedited save or export could then write that earlier image's bytes, not the loaded project's picture. Saving a loaded project should always produce the project's own image.

The editor keeps `originalFileBytes`, the raw bytes of the file it was opened with. The field is readonly, so it can only be set in the constructor. When a project is loaded, the handler replaces the image, the undo and redo stacks, `editDepth`, `currentPath` and `currentProjectPath`, but leaves those bytes alone. They most likely back a save path that writes the untouched original when `editDepth` shows no edits. A project saved with no pending edits can restore `editDepth` to a low value. That path then probably fires and writes bytes from a different image. I still need to confirm exactly where `originalFileBytes` is read.

The simplest fix is to drop `readonly` and clear the field to null at the same point where the other per-document state is reset on project load. Null should mean "no original file bytes; encode from the canvas". I need to check that every reader handles null and falls back to encoding the current image. A test should open an image, load a project with an edit depth of zero, save, and confirm the output matches the project's image, not the first file.